Gift pack configs written back to XML do not read back the same. Random pack entries come out with the wrong ID attribute, the repeat and line flags are written as words rather than the 1/0 the parser reads, and due dates are written in a culture-dependent form that drops seconds. Saving a parsed config and parsing it again should give back the same packs, random entries and due times, whatever the machine's culture.

The XML writer has three faults that break a round trip. When it writes a random item, it puts the item's id under PackTags.PackItemID, the attribute name regular packs use, instead of PackTags.RandomItemID. The reader probably looks for the random-item name (the test data uses `id` on RandomItem), so the id is lost. The repeat and line booleans go through bool.ToString(), which gives "True"/"False", but pack files use "0"/"1". The due time uses ToString("f"). That is the current culture's full date with short time, so seconds are dropped, and the text depends on the machine's locale.

The fix is to write the random item under RandomItemID and write the two booleans as "1" or "0". The due time gets the fixed pattern "yyyy-MM-dd HH:mm:ss" with InvariantCulture. A round-trip ("o") or culture-specific format is also possible, but this pattern keeps seconds and stays readable. The reader already takes forms like "2099-1-2 03:04:05", though I still need to check that it parses invariantly and does not depend on the current culture. The empty-string price attributes for a pack with no price stay as they are.

A test should parse the shipped packs.xml, write it out, parse that again and write it once more, then require the two texts to be equal. It should also check that random packs keep their real pack ids and that a due time with nonzero seconds, such as 23:59:59, survives. Running under a non-English culture would show the locale bug.